The Dhieu entity's truncating setters for Madhieu (2 characters) and T_dhieu (150 characters) compare before truncating. Assigning a longer value whose truncated form equals the stored one still raises change events and can mark the entity Changed. Such assignments should be no-ops. Separately, Copy() should produce a copy with the same entity state as the source.

Today the Madhieu setter returns early only when the raw incoming value equals entityData.Madhieu. After that check it cuts anything longer than 2 characters down to 2. So assigning "XYZ" while "XY" is stored passes the check, truncates to "XY", and then raises OnColumnChanging and the following change events, possibly flipping the entity to Changed with no real change. T_dhieu has the same truncation at 150 characters. For both properties, I'll repeat the equality check right after truncation and return when the stored value already matches. I'll keep the early check on Madhieu, since it is cheap. The alternative is to move truncation before the first comparison, which would reorder more of the setter for no benefit.

In Copy(), the setters run change tracking on the new object, and AcceptChanges then probably resets its state. The copy therefore never reflects the source's state. I'll restore copy.state from this.state after AcceptChanges. I'll also assign Madhieu only when it is non-null, which avoids running the setter's tracking for a value a fresh Dhieu probably already holds. Tests should cover two things. First, assigning an over-length value whose truncation equals the stored value raises no events and leaves the state unchanged, for both properties. Second, Copy() of a Changed entity and of an Unchanged entity keeps the matching state.